The chart rendering code for error bars, series event markers and high-low series fills is very hard to follow. Axis references on series, axis rectangles, scale-break segment data, color helpers, rectangle intersection and the chart message call all go by short names that say nothing about their purpose. Anyone debugging clipping or reversed-axis behaviour has to trace each name back to its meaning first. These members should have descriptive names everywhere they are used, so the rendering logic reads as what it does. What the charts draw, clip and report must not change at all.

This file renders error bars, series event markers and high-low series. It reaches through several members whose names are unclear. The series' X and Y axes are `rbkqe` and `rbkqf`. The axis's two pass rectangles are `rbqim` and `rbqin`. The scale-break check is `rbqjp`. The visible segment list is `rbqir.rbkze`, holding `tawdw` items whose draw rectangle and break index are `rbkzt` and `rbkzs`, and the break list is `rbqjd`. Colors are blended with `rbhbi` and converted with `rbhux`. Rectangles intersect via `rbgwu`, and messages go out through `rbikp`. The comments already have to explain these, for example "Pass 0 uses the rbqim rectangle", which shows how much reading the names cost.

The need is purely readability. I will give these members names that state their role: `m_axisX` and `m_axisY`, `m_rectPrimaryRange` and `m_rectSecondaryRange`, `HasScaleBreaksInRange`, `m_segments.ListVisibleRangePage0` of `AxisRange` with `DrawRectangle` and `ScaleBreakIndex`, `m_listScaleBreaks`, `CalculateGradient`, `ToWinFormsColor`, `Intersect` and `OnChartMessage`. The color helpers are extension methods, so this file needs a using for `ElvaRo.Common.InternalExtensions`. That namespace already holds helpers such as `DisposeTexture`.

I could add readable wrapper properties alongside the old members, or alias them. That would leave two names for every concept and invite new code to use either one. A straight rename keeps one name per member, and the compiler finds every stale reference. Other files use the same members, including the constant-line renderer, the stock or candle geometry update and the blur pass. Those have to move in the same step, or the build breaks. Many other names here stay as they are for now, such as `rbqio`, `rbnuf`, `rbjfx`, `rbhmo`, `rbiwi` and `rbixa`, so this is one step, not a full cleanup. Some comments in this file still speak of `rbkqe`, `rbkqf`, `rbqim` and `rbqin` after the rename. They are worth aligning later so they don't point at names that no longer exist.

The change must leave every condition exactly as it is. On a reversed Y axis the error bar inset is still negated. The high-low clip is still intersected with the stack segment only for Stacked or Segmented layouts. The scale-break clip still applies only on pass 0 when the segment index is within the visible list, and for a series continuous over the break it widens by the gap, shifting left on a reversed X axis. The reversed flag for high-low series is still read from the X axis, and the limit fills still choose the reverse fill through the XOR of the Y axis reversal and `reverseFill`. Renaming must not swap X and Y anywhere. That is the main risk, since `rbkqe` and `rbkqf` differ by one letter.

One thing needs a look before renaming fields: whether anything reaches these members by name through reflection or serialization. If so, the old names would have to be preserved there. Most of them look like internal render state, so probably not.

A test should confirm that output is unchanged. Useful fixtures are a high-low series with a reversed X axis and a scale break with a non-zero gap, and error bars on a reversed Y axis. A series with unresolvable marker resolver data should also still raise the information message. Comparing rendered images or primitive lists before and after would pin down the absence of behaviour changes. Compiling the whole solution shows that every reference moved together.